The toggle between the large and small device views does nothing visible. Pressing it rebuilds the channel's view at the size it already has. It should switch to the other size so that users can expand or shrink a device panel as they expect.

The toggle handler rebuilds DeviceView through CreateUserControl, passing the stored _channel and a flag, and replaces _deviceViewModel through the out parameter. That flag is currently `_deviceViewModel.DisplayType == DisplayTypeEnum.Large`. If the bool means "make it large", a large view is rebuilt as large and a small one as small, so the toggle is a no-op. The fix is to negate the comparison so the new view takes the opposite size. The comment above it should also be corrected, since it describes rebuilding from the current DisplayType.

This only works if the factories label their view models correctly. The modular rack factories CreatePiezoLargeView and the NanoTrak large creator tag their view models DisplayTypeEnum.Small, so after my change a large view would rebuild as large again. They need to pass Large. A test should toggle twice and check that DisplayType flips each time and then returns to where it started.